Tapping the door in the decorate screen switches to the next room at once. The main, lower and top-center panels stay in place during the switch. The panels should slide out first, the room should change only after that, and the panels should then come back in the new room. The switch looks abrupt today.

Right now `OnDoorClick` in `UILowerDecorate` checks the door, runs `beforeEnterRoom`, and then straight away calls `DataBase.Instance.NextRoom()`, `DecorateSystem.Instance.EnterRoom()` and `Init()`. The scene setup already builds a `UITweenAnimator` and decorates it with tweens for "MainPanels", "LowerPanels" and "TopCenter", but the door logic never uses it. I plan to split the room change into its own `EnterNextRoom` method and register it on the animator's `onFinished` with `EventDelegate.Add`. That way the room changes only after the out-tween ends. Delaying by a fixed timer or frame count would drift if the tween timing changed.

`UILowerDecorate` needs a serialized `uiTweenAnimator` field. The scene builder then has to set that field from the animator object, or the reference stays null and the door tap throws. I still need to check two things. The first is what actually starts the out-tween. The second is whether `Add` keeps the delegate registered, which would make the room advance again on later finishes.

The test should tap the door and sample the panel offset over about 30 frames. It should pin the peak at 300 and the final offset at 0, and then confirm the room id is 20001.